The email notifications module misspells a local collection as "receipients" in both places where it gathers the unique To, CC and BCC addresses. Related code has similar typos, such as "objectHhierarchyPaths" in the data transfer code. These names make the code harder to read and search. The misspelled identifiers should be corrected, with no change in behaviour.

In the email notifications code, when notificationsRequired is true, a HashSet<string> named receipients collects every address from message.To, message.CC and message.BCC, so duplicates across fields count once. In the first block, receipients.Count is passed to SaveDeliveryNotificationSettingsToNvs together with rule.DeliveryNotificationSettings, obj and messageId. In the second block the set is filled but not used after that in the lines I'm working in. The only problem is the spelling. Someone searching for "recipients" misses these variables, and the typo looks careless next to correctly spelled comments.

I'm doing a plain rename to recipients in both blocks. It is local to each method, so no callers or signatures change. I'm not extracting the repeated gathering logic into a helper, and I'm not removing the apparently unused set in the second block. Either would change structure or behaviour, and this pass is only about spelling. The same sweep fixes objectHhierarchyPaths in the hierarchy path method. It is also a local rename there, and the return value stays the same. No new test is needed. The recipient counting, such as To {a, b} with CC {b} giving 2, should still hold unchanged, and the project only needs to compile cleanly.